The view-model source files in the Shell project carry stale `using` directives. They point at namespaces the code no longer relies on, and some aliases resolve to the wrong type. The file in the Rates view models should import only what it actually uses, so dependencies stay readable and the build stays clean.

In this Rates view-model file, the imports include DevExpress.Data.Filtering and several Sytebex namespaces: Shell.Interface, Shell.Infrastructure, Shell.ViewModel.Grid, Forms.Lookups, Forms.Rates, Store.Logging and Data.Logging. The file's code probably references nothing from any of them. It still needs DevExpress editors and utils, Sytebex.Data.Model, Shell.ViewModel.EditorBase and BusinessLogic.Extensions. The unused directives suggest dependencies that don't exist, particularly on Forms and logging namespaces from inside a view model. If any of those namespaces has been moved or renamed, a directive that no longer resolves would break the build.

I prefer removing the directives outright to fully qualifying names or adding aliases, because nothing here needs them. One thing to watch is that an extension method can depend on a `using` without any visible type name pointing to it, so I'll check that each removal really is unused. The other view-model files get the same cleanup, and their `Application` aliases are repointed to Sytebex.Shell.Application. The test that matters is a clean compile with no new errors, followed by running the affected view models.